The updater factories for the ROC and standard-deviation indicators read their period parameters into throwaway locals such as arg10 and arg20 before passing them on. This is noise in code people read and edit. The wanted outcome is the same behaviour with the parameter reads passed straight into the constructors.

Each Invoke override pulls period values out of prms with ProcessorBase.toInt. For RocUpdater it reads "Kikan1" and "Kikan2", and for StandardDeviationUpdater it reads "Kikan". It stores them in locals named arg10 and arg20, then builds the updater from src, sPair (and sPair2 for ROC) and those locals. The names say nothing, and their only use is to feed the next line. The same cleanup is going on elsewhere, where aliases of `this` and matchValue copies are being folded away, so I'll apply it here too.

I'm inlining the toInt calls as constructor arguments rather than renaming the locals, because the parameter key strings already tell the reader what each value is. Order of evaluation stays the same, since C# evaluates arguments left to right, so "Kikan1" is still read before "Kikan2". Any exception toInt throws for a missing key also surfaces exactly as before. A test should check that each factory's updater still gets the right periods in the right argument positions.